The mobile UI test for shipping a defective return re-implements warehouse selection inline and then waits for the whole DefectiveReturnPage to come back. This duplicates the picking helper used by the warehouse tests. It also does not confirm that "Main Depot" actually ended up in the Destination Warehouse field before Ship is clicked, so the test can be flaky.

Right now the defective-return test clicks beside "Destination Warehouse" and waits for SelectWarehousePage. It polls until the c_warehouse list has items, selects the eWarehouse named "Main Depot", clicks OK, and then waits for DefectiveReturnPage. That is the same sequence WarehouseTests.PickWarehouse already wraps, so I call that helper. I'd check whether it needs to become accessible from this test class. Waiting for the page alone proves nothing, because the page may be back before the entry is bound. Waybill and Ship could then run against an empty destination.

After picking, I wait until the single Entry with placeholder "Destination Warehouse" shows the text "Main Depot", and I use SingleOrDefault with a null-conditional so the poll tolerates the entry not being findable yet. The warehouse tests move to the same pattern, waiting on the observable state rather than on a page. The test should pin down that the selected name is visible before shipping.